The procedure wrappers in the Horizons Manufacturing Suite dictionary assembly still use the old Dexterity Bridge names for the attach points and invoke options. They also carry a `Dialogs` alias that nothing uses. The wrappers should compile against the current Bridge API. Pre and post handlers must keep attaching before and after the original procedure, and direct invocation must behave as it does today.

Today the wrapper for Trigger_GPTransfer_NextDoc registers its InvokeBeforeOriginal handler with `AttachType.Pre` and its InvokeAfterOriginal handler with `AttachType.Post`. Its Invoke method calls `WrappedScript.Invoke(arguments, InvokeOptions.Default)`. These are the member names that no longer line up with the Bridge we target. The Bridge spells the attach points `Before` and `After`, and the plain invocation option is `None`. So the fix is a rename at each use site, with no change in meaning. Handlers still run before or after the Dexterity code. The call still passes no special options. The code after the call still copies results back only when a field such as `OutNumber` is not anchored.

The same rename has to go through every generated wrapper in this assembly, not only this one. The `using Dialogs = ...Dialogs` alias also has to go. In files that need types from DynamicsDictionary I swap it for a plain using of that namespace; this one probably needs it for the SOP setup tables, which is worth confirming. Elsewhere I simply drop the alias. A test should attach pre and post handlers and confirm the firing order around the original procedure. It should also check that an unanchored OutNumber still receives its value back after Invoke.